When the form opens with UI rows, the tasks for the first UI are queried twice. The tasks picker then probably holds repeated entries, and the service is called needlessly. The tasks should be loaded once, and the picker should list exactly the returned tasks.

After loading objTDList, the init code sets uis.SelectedIndex and tasks.SelectedIndex to 0. Then, if TDList has rows, it also awaits setTasks on TDList[0].ui. Setting the selected index probably already fires the selection handler, which runs the same task query, so the explicit call repeats it. I could guard the handler against running during init, but that adds state. Dropping the explicit call is simpler and leaves the selection change as the only trigger. The edge case is an empty or null TDList. The removed guard only covered the explicit call, so I still need to confirm the handler does nothing harmful when there is no row to select.

The side menu tests currently only check that the picker text contains "visit_appinit". That would pass even with duplicates. The debug-path assertion should require the exact line "[tasks] picker "visit_appinit" of visit_appinit" followed by a newline, so it holds a single entry. I am also tightening the shortcut test. Instead of a regex allowing any query string, it will expect the exact URL: debug=False&r_tid=T100 with the ORDERS/ORDERENTRY/ORDERENTRY_UI page fragment.